The bloody-head item is special-cased in SetGetItemFlag with a bare literal 10 and a parameter named `str`, even though it is an int. MapManager repeats the same magic number. Readers can't tell which object is meant. I want the head referred to by name so these checks stay in sync.

Right now SetGetItemFlag takes an int called `str`. If it equals 10, it starts the monkey chase through monkeyCarrier.MoveStart(false) and returns. Otherwise it marks the id in collectionGetFlag, but only if SetItemFlag registered it earlier, and then asks puView to create the item. MapManager has the mirror check: it skips SetItemFlag when itNo is 10. Both places mean the bloody head, but nothing in the code says so. I'll compare against the existing Investigationtarget.HeadWithBlood enum value, cast to int, in both files. That keeps the int-based SelectableObject.no and dictionary keys unchanged, which is less churn than switching the keys to the enum. I'm also renaming `str` to `no` to match SelectableObject.no.

The cast only keeps the current behaviour if HeadWithBlood's underlying value is 10, so I'll confirm that in the enum. A test should check that passing the head's number starts the chase and leaves collectionGetFlag untouched. It should also check that an unregistered id is still ignored.